When an NCTS invalidation is withdrawn (E_INV_WDR, CC023C), the transit that the earlier invalidation decision (E_INV_DEC, CC009C) marked as Invalidated should go back to the state it had before. No test covers this today, so nothing catches the case where a withdrawal is rejected as out of order or leaves the transit stuck in Invalidated.

The test class already has helpers for this kind of scenario. Start spins up an AppServer. StoreTcpV seeds an issued-transit record with a given LRN, MRN and a pair of TcpVydaneStav values; here I pass Released and Prijato. Receive feeds a handler a message body, and StavTcpV reads back the stored state. Earlier tests use the same pattern for other message types. I want a test that pins down the round trip. The transit starts Released. A CC009C with the matching MRN turns it into Invalidated. A CC023C with the same MRN then brings it back to Released. I assert the intermediate Invalidated state too, so a failure points to the right step.

I check handler.chybaPoradi after the withdrawal. A handler that flags a sequencing error would probably not restore anything, so asserting it is false makes the cause clear if the state check fails. I generate a unique LRN from a GUID and an MRN from DateTime ticks so that runs don't collide on stored records. Whether the withdrawal handler really remembers the pre-invalidation state, or just resets to a fixed one, still needs a look. Starting from Released keeps the assertion honest about "the state before." No production code changes go with this test.